After depositing Bon into the safe, withdrawing from it, or transferring Bon to another player, the main balance shown in the header does not change. The server has already applied the new balance, so the player sees a stale figure until something else refreshes it. That looks like lost or duplicated money and makes the profile's stored balance disagree with the server. The shown balance should follow the server's figure right after each of these operations succeeds. It should also stay correct for transfer amounts whose fee does not come out to a round number.

Today `GameManager` has a private `StoreDiamond(JSONNode reply)`. It writes `reply["diamond"]` into PlayerPrefs under "diamond" and sets `currentDiamond.text` through `_toPrettyString`. Its own summary says it keeps the stored balance that the profile reads in step with the server's. In `ProfileUser`, the transfer reply handler clears the input fields on `s == 0`. The deposit and withdrawal handlers store `status[1]["diamondSafe"]` and refresh `diamondSafe.text`. None of these three paths touches the main balance, so `currentDiamond` and the "diamond" pref stay on the old value, even though the server has already moved the money.

The fix is to run the same path `GameManager` already uses. I'll make `StoreDiamond` public and call it with `status[1]` in the success branch of the transfer handler and next to the `diamondSafe` update in both safe handlers. I considered computing the new balance on the client by adding or subtracting the typed amount, but I'm rejecting it. A transfer carries a fee with rounding, and the server is the authority on what was actually charged. A client-side sum can drift from the server's figure. Asking the server for the balance again would also work, but it costs an extra round trip when the reply already carries the figure. Reusing `StoreDiamond` keeps the pref and the formatted text updated together, in one place.

This relies on each of these three replies carrying a "diamond" field. I still need to confirm that on the server side for the safe deposit, the safe withdrawal and the transfer. If the field is missing, the SimpleJSON-style lookup would probably read as empty or zero, and the header would show a wrong balance. That would be worse than a stale one. The calls must also stay inside the success paths. A failed transfer, such as a bad OTP, keeps its fields for correction and should leave the balance alone. The withdrawal with a wrong OTP already goes through the error message path, and the balance must stay put there too.

The scenario test needs updating to pin this down. The account starts at 1,000,000. After depositing 100,000 into the safe, the header should read 900,000. After withdrawing 40,000 and then transferring, it should match the server's remaining figure. I'll change the transfer amount from 10000 to 12345. With 10000 the fee is a clean 200, so rounding never shows. With 12345 the preview reads a fee of 246 and a received amount of 12,098, and the success log says 12098 Bon. The header should then read 927,655, which is 940,000 minus the 12,345 sent. The peer's detail panel should show 1,012,098, and the money history entry should show minus 12,345. These figures only line up if the client shows the server's numbers.

While I'm in this scenario I'll also tighten the agency step. After adding the peer as a level-2 agent, the test currently checks only the result message. It should also expect the peer's nickname to appear in the agency list, so the list is known to reflect the addition. That probably needs a refresh in the agency code after a successful add. I'll check that part separately rather than assume it already happens.

The deposit check will confirm that the safe handler calls `StoreDiamond` with the right reply. The post-transfer check will confirm the transfer handler does the same on success. The earlier wrong-OTP step stays in the test as a failure case that should not move the balance.